Code reaches the MainDataManager singleton in three different ways. Some controllers call MainDataManager.getInstance(), others use MainDataManager.Instance, and the rest use the lower-case instance form. Having three spellings for one shared object makes the code harder to read and search, and it keeps redundant access paths alive. I want every caller to use one accessor, MainDataManager.instance, in the equip, accessory, sell and inventory list controllers and anywhere else that still uses an older spelling. Behaviour must not change: the same listeners, lookups, cost checks and upgrade or sell calls should run.

Today the source equipment list controller gets the data manager through MainDataManager.getInstance() everywhere it needs it. It uses it to register the USER_ITEM_CHANGED listener in Start, to read selected_src_item_seq, to fetch the selected UserItem and the list of source equipment, to request the upgrade cost, and in the upgrade action to compare UPGRADE_COST against player_info.GOLD before calling updateUserItem. The accessory counterpart and the sell controller follow the same pattern. The inventory equipment controller instead uses MainDataManager.Instance with a capital I. So one singleton has at least three spellings, and the lower-case instance is the one I am settling on.

The fix is a mechanical rename of each call site to MainDataManager.instance. I am not adding a wrapper or keeping getInstance() as a forwarding shim. A shim would leave the inconsistency in place and invite new callers to keep using it. Before I rely on instance, I need to confirm how it is declared on MainDataManager and whether it returns the same object that getInstance() and Instance return today. If getInstance() lazily creates the manager and instance is only a field set in Awake, then early callers such as Start could see null. That ordering deserves a look rather than an assumption.

Every member these controllers touch stays the same. That covers addListener with the SIGNAL values, get with the MESSAGE_LIST values, selected_src_item_seq, getUserItem, getSrcEquipList, getUpgradeCostItem, player_info.GOLD and updateUserItem. Only the receiver expression changes, so logic, messages and toasts are untouched. Other files across the project probably still use the old spellings too. A project-wide search for getInstance() and .Instance on MainDataManager will find them. Once they are gone, the old accessors can be retired, which makes the compiler catch any I missed.

This controller has no real unit-test harness. The check that matters is that the project compiles and that the screens still behave. Opening the equipment upgrade screen should list source items. Selecting materials should update the cost. An upgrade with too little gold should still show the gold-shortage toast, and the USER_ITEM_CHANGED listener should still redraw the list after an upgrade.